The farm game now plays an intro ("IUS presents") on its first launch. It should go to its main menu after a click, and it should remember that the intro has been seen. Later launches should go straight to the menu. The current test only checks that the farm starts at its menu, so nothing checks the intro-once behaviour.

FarmStartsAtItsMainMenu runs "--game farm", waits 4, checks the screen for "Start", and asserts the output is clean. That no longer matches how the farm behaves on a fresh profile. The first run shows the intro, and the menu appears only after the player clicks X. So I am reworking the test to cover both launches. On the first run I wait 3, check for "IUS presents", click X, wait 5, and check that "Start" is on the screen. I also read prefs to confirm that G10Intro = 1 has been stored.

The second run then has to skip the intro. It should reach "Start" after wait 4 and contain no "IUS presents". Both runs must pass AssertClean. This depends on GamePlayer keeping prefs between the two Run calls on the same instance, which I still need to check. The menu scene setup also changes: NewsManager now gets a languageString of "eng", probably so that the news code does not log errors and AssertClean stays clean.